In the button's paint code, the source and destination rectangles for the background copy have each other's names. The drawing itself is correct, but anyone reading it would assume the copy runs backwards. There is also a colour matrix built and then discarded, and an unneeded cast. I want this code to read as it behaves, with the button looking exactly the same as it does now.

When `ButtonImages` is set, the paint handler copies the part of `Parent.BackgroundImage` under the button to the button's own origin, so the translucent tile blends over it. `Graphics.DrawImage(Image, Rectangle, Rectangle, GraphicsUnit)` takes the destination first and the source second. Right now the code passes `rSrc`, which is (0, 0, imageWidth, imageHeight), as the destination, and `rDest`, which sits at `this.Left`/`this.Top`, as the source. The result is correct, but the names say the opposite. I'll swap what each name holds and pass `rDest, rSrc` in that order. The call then gets the same rectangles in the same slots, so the pixels don't change.

Two smaller tidy-ups go with it. `cm` is created as a new `ColorMatrix` and then created again further down before it is used, so the first construction can become a plain declaration. The `(Image)` cast on `ButtonImages` in the tile draw call is probably redundant, given how it is declared, but I'll check its type before dropping the cast. Nothing else needs to change. The check is that a button drawn over a parent background image renders pixel-for-pixel the same before and after, including when the button is not at the parent's origin, since that is where a real swap would show.